The hidden helper object that SpriteSkinComposite creates to drive its per-frame updates carries a component whose type name differs from the object's own name. The two should have the same name, so the helper is easy to recognise when debugging or profiling.

Today CreateHelper makes a hidden, non-saved GameObject named SpriteSkinComposite.k_HelperName and attaches a SpriteSkinHelper component to it. On teardown the code first sets m_Helper to null, so that OnHelperDestroyed does not spawn a replacement. It then fetches the SpriteSkinHelper component from the helper object and destroys both the component and the object. The helper name is now the constant "SpriteSkinUpdateHelper", held in the other half of this partial class. The component type is being renamed to match it, so the type name and the object name are the same.

Simply renaming the constant back would also remove the mismatch, but I rename the type instead. That means both places here must refer to the new type: the AddComponent-style constructor argument and the GetComponent lookup. If only one of them changes, the teardown either fails to build or looks up a component that does not exist. Any other references to the old type elsewhere in the project probably need updating too, and I still need to check for them.

A test should pin down three things. Enabling the composite creates exactly one hidden helper with that name and that component. Tearing down destroys both the component and the object. Teardown does not cause a new helper to be created.